When two albums share the same Title but have different NameToSend values, the search run breaks on the second one. An exception is thrown while the album is being recorded, and it is logged and swallowed. That album's search results and failed tracks are lost. Both albums should be searched, and each should get its own result and failure entries.

Right now the loop skips duplicates by NameToSend, but AlbumSearchItems and AlbumFaillItems are keyed by uiItem.Title. So two albums that pass the duplicate check can still collide on Title. The second Dictionary.Add then throws ArgumentException, and the catch in DoWork logs and swallows it, so the second album never gets searched. The follow-up loops that swap the placeholder for the real result and prune AlbumFaillItems also filter on Title. The fix is to use NameToSend as the key everywhere: in both Add calls and in both Where filters. The key then matches the duplicate check, and every album that passes it gets its own entry.

I considered two other options. Removing duplicates by Title would silently drop real, distinct albums. Using TryAdd or the indexer would avoid the exception, but one album's result would overwrite the other's. Neither is what we want. I still need to check anything else that reads these dictionaries by Title, such as display or reporting code. It probably has to look up by NameToSend now, or map back to Title for display. A test should run two albums with the same Title and different NameToSend, and check that no exception occurs. It should also check that both keys exist with their own results, and that only albums with no hits stay in AlbumFaillItems.